In the tax calculation, the local variable that holds the tax percentage parsed from txtTax is called Total1. The name suggests it is another total, so the formula reads as if two totals are being multiplied. Rename it so the calculation reads correctly and is easier to maintain. The behaviour must not change.

The handler converts txtTotAmt and txtTransport into Total and Transport. It then parses txtTax into a variable called Total1 and computes Taxtotal as (Total + Transport) * Total1 / 100. That result goes into lblTaxAmount and is parsed back to build TotalNet. The value in Total1 is the tax rate, not any kind of total. Anyone reading the formula has to trace it back to txtTax to see that the line applies a percentage. I am renaming it to Tax, which matches the text box it comes from and makes the expression read as a base amount times a tax rate over 100.

This is a pure rename of a local variable. Its scope is this block, so nothing outside the method refers to it. I am leaving the arithmetic, the conversions, the round-trip through lblTaxAmount and the existing comment about the missing try block alone, because changing any of them would change behaviour. A test only needs to confirm that the same inputs for total, transport and tax still produce the same lblTaxAmount and net total as they do now.